The suite still has a test fixing the rate-us prompt threshold (asked at six stars, not five, then only once) and that the notify-me choice survives a restart. This behaviour is being pared back with several other small features, so the test should go.

Right now the theory `RateUsAsksOnceFromSixStarsAndNotifyMeIsSaved` calls `StartWorld(false)` and sets `PlayerProgression.Data.StarsCollected` to 5 or 6. It expects `Game.NeedToShowRateUsPopup()` to match the inline flag, then calls `SaveRateUsStatus` and `UpdateIsNotifyMe(true)` and restarts with `StartGame()`. After the restart it asserts the popup is no longer wanted and `GetIsNotifyMe()` is true. It ties the suite to the rate-us and notify-me paths on `Game` and to how they persist. Those paths are probably being trimmed in the same sweep that guts `BooleanPlayerPrefField` and drops the sounds, debug-panel and analytics tests.

I could instead rewrite the test against whatever remains. But without the behaviour there is nothing meaningful to pin, so I'm deleting it outright. The preceding RV-availability test and the class's closing braces must stay intact. No new test replaces this one. The suite has to compile and pass, and I still need to check whether `StartWorld(false)` or the `Game` rate-us methods are used anywhere else before they can go.